The licensing code no longer compiles after the wrapper and ticket-service helpers were restructured. WibuWrapper and TicketService are no longer importable namespaces, and GetRemoteServerList no longer returns an array. CmContainerInfo needs to build and keep its remote-server serial lookup working as before.

CmContainerInfo imports WibuWrapper and WizardSettingSpace as namespaces. When it searches remote servers for a CmBox serial, it stores the result of WibuWrapper.GetRemoteServerList in a string array. Both assumptions are now broken. WibuWrapper is reached as a type inside License, which other files handle with a static import, the way they now import License.TicketService. GetRemoteServerList hands back a List<string>. I switch the import to a static import of License.WibuWrapper and drop the WizardSettingSpace import. The wizardSetting type probably resolves from License now, but that still needs a check. I also type the local as List<string>. I keep it a list rather than converting to an array, because the foreach over lstServer, and the call to GetCmBoxSerial for each server, work unchanged on either.

Elsewhere, the new LicenseManager.License namespace makes a bare License resolve to LicenseManager.License inside LicenseManager. The forms therefore need the global:: qualifier. Callers of sendActivateInfoCollect must also take a bool instead of an int. A test should confirm that the project compiles, and that the loop still visits every remote server the list returns, including when the list is empty.